Adding two TEXTINFO values allocates a new TEXTINFO on every call only to throw it away, and the text-drawing helper ends with a pointless null assignment. This adds garbage and noise on hot drawing paths. The same results are wanted, without the wasted allocation and misleading code.

In operator+ I create a new TEXTINFO and then immediately assign ti1 to ret. The comment notes that ret then refers to the same object as ti1. The fresh object is never used, so each addition only produces garbage. In a game that draws text every frame this adds avoidable collection work. The fix is to initialise ret from ti1 directly and shorten the comment to say that ti1 is changed and returned. I am not changing what the operator does here. It still mutates ti1, adds ti2's position, rotation and scale, and returns ti1. Whether that aliasing is right is a separate question, and callers would need a look before changing it.

The drawing helper sets tsTemp to null just before the method returns. That does nothing, because the local goes out of scope anyway, so I drop it. Related cleanups elsewhere probably follow the same pattern. A test should pin down that operator+ returns the same reference as ti1, with position, rotation and scale summed as before.